Player 1's shot logic behaves badly in two ways. When it picks a low or deep shot, it reads the swipe angle of the power button rather than the direction of the movement joystick. This is out of step with how the shot's direction is aimed. Also, while the player stays in the trigger with the button held, the ball can be caught and hit again after the player has already struck it. A shot should be decided by the joystick, and each press should produce only one hit.

In Charge1m, the block that picks the shot checks `Joystick1pm.swipeangle.y >= 0` before it applies the negative cases. Those cases set shotforce to -10 with shothigh 1 when b is above 7.5, and to -5 with shothigh 0 when it is not. The hit vector is probably aimed from the circle joystick's output, as in Charge0m, so the forward/back decision should also come from `JoystickCircle1m.outputXY.y`. I am changing only those two negative checks to read the joystick. I am also making the same change in Charge0m, with `JoystickCircle0m.outputXY.y < 0`, so both sides match.

The double hit happens because the striking branches check only `Charge1m.tiro == yb` and `inTrigger`. While the ball stays inside the 0.3 z and 1.3 x window, a later frame zeroes its velocity again and fires another shot. The instance flag `tirato` presumably marks that the ball has already been struck. Adding `!this.tirato` to both branches, online and offline (`Onar.te`), blocks the repeat. I still need to check where `tirato` is set and cleared, so that the next press is not blocked. A test should run several frames after the hit and assert that the hit RPC count does not go past the expected number. It should also check that the ball's z velocity stays negative.